After the update-notification GUI test, the shared main form keeps a window handle bound to that test's thread. Later tests that touch the main form from their own threads then misbehave, because its work is marshalled back to a thread that no longer pumps messages. Tests should not leak this state.

The test waits up to 15 seconds, pumping Application.DoEvents, until an UpdateForm appears, then hides MainForm.Instance and checks the form's controls for the "Доступна новая версия" text. Hiding leaves MainForm.Instance's handle in place, and that handle belongs to the thread this test ran on. MainForm is a singleton, so later GUI tests reuse it. Any Invoke or BeginInvoke they do, probably including the start-bar updates, is routed to the old thread, which likely no longer pumps messages, so the calls hang or are lost.

Disposing the form would break the singleton, and hiding alone does not release the handle. Calling Control.DestroyHandle on the instance frees the window while keeping the object. A later call then creates a fresh handle on the thread that needs it. DestroyHandle is non-public, so I reach it through reflection with the Instance and NonPublic binding flags, right after the Hide.

Open points. I still need to check whether other state in MainForm caches thread-bound resources. I also need to check that the UpdateForm assertions do not depend on the main form's handle. A test should run a second GUI test on a new thread after this one and confirm that its MainForm work completes.